The bonus "cave" dungeon range is written as the bare numbers 4 and 8 in several places, including item handling and dungeon game-over and clear logic. Readers can't tell what those numbers mean, and any renumbering would silently break it. These checks should refer to the named sub-dungeons so their intent is clear and they stay consistent.

In ItemManager, the cave check in the floor-info setup (`isCave`) and the branch that calls `mergeSubData` and `setupDungeon(3, 1, 1)` both test whether the dungeon ID falls between 4 and 8 inclusive. DungeonManager repeats the same range in `gameover` and in the clear handling. The clear handling also computes the reward item as 128 plus the ID minus 4. The enum `EMySubDungeonList` already names the first and last of these sub-dungeons, `DiamondCrevasse` and `OneShotKitchen`. So I'll cast those members to int and use them as the bounds, keeping the inclusive comparisons exactly as they are.

I'm not adding a helper method, because I want this to stay a pure readability change with no change in behaviour. That only holds if `DiamondCrevasse` is 4 and `OneShotKitchen` is 8, which I should confirm in the enum before changing anything. A test should check that IDs 3 and 9 are not treated as caves, that IDs 4 through 8 are, and that the clear reward for each of those dungeons comes out unchanged.